In the task list, picking a date range drops every task created on the range's end day. Choosing today to today shows nothing, even when tasks were made today. The list also does not reliably put the newest tasks first. Users filtering by date should see every task from the days they picked, with the most recent at the top.

The picker returns its dates at midnight. In the list-loading method, both date branches filter with CreateTime greater than dateTimes[0] and less than dateTimes[1]. When the range ends today, the upper bound is today at 00:00, so anything created later today is cut off. A one-day range then holds nothing. I extend the upper bound to dateTimes[1].AddDays(1), so it still uses a strict less-than, now against the next midnight. That covers the whole end day in both the typed and untyped branches, and the comment there needs rewording to say so. I leave the lower bound's strict greater-than alone. Changing the picker to hand back end-of-day times instead would be brittle and would only move the problem.

For ordering, the page data sorts descending by TaskViewData.CreateTime. That field is probably a formatted string, so the sort is textual and can misplace dates, for example when a year boundary sits inside the list. Converting with Convert.ToDateTime before the descending sort makes the order chronological.

A test should create three tasks. It sets the picker to today–today and expects all three to show. Then it clears the range and moves the create times to 2024-01-09, 2023-12-31 and 2024-01-10. It expects the order to be the 10th, the 9th, then the 31st.